Fuel switching in burners misbehaves in two cases. If a burner is set to burn its second fuel (mode 2) but that fuel code is zero or equals the main fuel, the run uses an empty or stale fuel table instead of the main fuel. And when a later operating point switches a burner back to modes -1, 0 or 1 after burning a different fuel, the engine keeps burning that fuel. In both cases the main fuel should be used, so results match a plain main-fuel run.

In GetFuelProperty1 and GetFuelProperty2 the second fuel goes into TempFuelProperty only when FuelModeNumber is positive and differs from KFUEL. Otherwise nothing is assigned. TempFuelProperty then keeps the empty default object, or in the sibling implementation whatever an earlier burner loaded. Mode 2 later copies TempFuelProperty into FuelProperty. So a burner asking for "second fuel = main fuel" gets empty or wrong tables. Separately, in GetFuelProperty2 the cases -1, 0 and 1 simply break. FuelProperty keeps whatever the previous point left there. After a point burning hydrogen in mode 2, going back to mode 1 keeps hydrogen.

The fix is to make the main fuel the default in both places. Before the conditional load, I set TempFuelProperty to FuelProperty1, so the unset or same-fuel case falls through to the main fuel. Modes 2 and 3 then behave sensibly: mode 3 blends the main fuel with itself. For modes -1 to 1, I set FuelProperty to PassFuelProperty(FuelProperty1) instead of leaving it alone. I prefer this to special-casing mode 2 when the code matches KFUEL, because it covers every path with one default. The plain assignment makes TempFuelProperty share the FuelProperty1 object. I still need to check that the load branch replaces TempFuelProperty rather than writing into it in place, or FuelProperty1 could be changed. The same edits go into the other implementation of these routines so the two stay consistent, with the comments updated to match.

A test should run the sample turbojet with mode 2 and second fuel 1 and expect the same net thrust as the plain run. It should also run a case where the first point burns fuel 2 in mode 2 and a second point returns to mode 1, and expect the plain thrust at that second point. Both runs must converge.